The cheque control form, like the other payables screens, no longer builds against the business library. It refers to the payables status values and the revenue/expense document kinds by upper-case names that the enums no longer have, and the screens do not even agree on those names (open, partially settled, reversed). Please bring these forms in line with the enum member names as the library now defines them. Status colouring, the block on settled rows, the second-return warning and the guard against mixing payables and receivables for one cheque group must behave as before.

The cheque form uses two enums from the business layer. It uses `ContasPagar.Status` to read the `status_lancto` cell in the payables grid. It uses `TipoDocumento.ReceitaDespesa` to decide which side a cheque group already belongs to and to filter the document-type lookup. Every reference is in upper case: `BAIXADO`, `ABERTO`, `DESPESA`, `RECEITA`. The sibling payables screens use other spellings for the same ideas, such as `EM_ABERTO` against `ABERTO`, `BAIXADO_PARCIAL` against `BAIXADO_PARCIALMENTE`, and `EXCLUIDO` or `ESTORNADO` for the reversed state. The callers have drifted apart from each other and from the enum. Since the enum now defines `Aberto`, `Baixado`, `Baixado_Parcialmente`, `Cancelado`, `Cancelado_por_estorno`, `Despesa` and `Receita`, the fix is to rename at each call site. Adding upper-case aliases to the enum would only keep the inconsistency alive.

In this file the status checks compare the cell text with `((int)ContasPagar.Status.X).ToString()`. The test depends on the underlying integer and not on the member name. Renaming `BAIXADO` to `Baixado` and `ABERTO` to `Aberto` therefore keeps the early return on settled rows. It also keeps the rule that the second-return message only appears for open rows while the click is still swallowed for every row. This only holds if the renamed members keep the integer values the grid already shows. I have not checked those values against the enum definition, so I should before trusting the colours and click guards.

`_ReceitaDespesa` is the part that needs care. It holds `ReceitaDespesa.X.ToString()`, and that call does return the member name. After the rename the stored text is "Despesa" or "Receita", where before it was all upper case. Inside this form both sides of each `Equals` go through `ToString()` on the same enum: in `tabControleCheques_Selected`, in the two tab guards, and where the value is derived from `lstGrupoTitulo[0].id_cta_pagar` and `id_cta_receber`. So the comparisons stay consistent. Comparing the enum values directly would be cleaner, but that changes the field's type and reaches beyond a rename, so I keep the string field. What I still need to check is whether `_ReceitaDespesa` ever leaves the form, for example as a constructor argument, a filter parameter or a persisted value, or is compared against a literal. Any such place would now see mixed case.

The remaining call sites pass the enum value itself, not text. These are `frmConsultaTipoDocumento` with `Despesa` and `frmDesvincularChequeTitulo` with `Despesa`. For those the rename is purely mechanical.

Other things have to move in step. The other payables forms need the same renames. The new `frmContasPagar` already loads document types with `ReceitaDespesa.Despesa`. The receivables forms probably reference `RECEITA` and their own status enum as well. Where a screen used `EXCLUIDO` or `ESTORNADO`, I have to make sure it maps to the member that truly means reversed, `Cancelado_por_estorno`, and not something that only looks close. A project-wide search for the old upper-case names should come up empty before I finish.

A test should check a few things. A settled row in the cheque form's payables grid ignores the click. With a cheque marked "S" in `devolvido1`, the warning shows only for an open row. Once a group is tied to receivables, opening the payables tab sends the user back to the cheque tab with the receivables message. The mirror case, a group tied to payables and the receivables tab, behaves the same way. Finally, a check that each renamed status member keeps the integer value the grid stores would catch any silent renumbering.